BoxController in the sliding-tile puzzle is hard to read because several names say the opposite of what the code does. The method that runs every frame to refresh the lock state is named as if it were a one-time start routine. In CheckBox, the cell a tile moves into is called "last", though it is the target. The undo snapshot sits in a variable with a one-letter name. Rename these so the names match what they do, and keep the behaviour, the move rules and the undo history exactly as they are.

Right now Update calls StartBox on every frame. StartBox checks transform.childCount and works out _lock from the tutorial number and the child state. The summary above it already says it runs every frame from Update, so the name is the odd one out. Anyone reading "StartBox" would think it is setup that runs once, maybe tied to Start, and could move or guard the call wrongly. UpdateLock says what it does: it recomputes the lock before Update decides whether to return early.

CheckBox(n, indexcurrent, indexlast) moves the child of arraybox[indexcurrent] into arraybox[indexlast] when that cell's _child is false. The code copies the position, sets the new parent, marks the target _child, and writes -1 and the new numberID into arraycurent. It bumps numberwave and stores it at n*n+3. Any tracked index at n*n+0..2 that equals indexcurrent is repointed to the target. "indexlast" makes that parameter read like a previous position, when every use treats it as the destination. indexnext fits better. I only rename the parameter and leave its position unchanged, so callers that pass it by position still work. I still need to search for any named-argument use or reflection-style reference, but that is probably not there.

The snapshot array b becomes snapshot, to match the comment saying the undo stack gets its own copy. I see a mismatch here. The layout comment says arraycurent holds the move count at n*n+3, yet the copy is sized n*n+3 and the loop stops before that index, so pushed snapshots leave out the move count. That could be on purpose, or it could be an off-by-one. Changing it would change undo behaviour, so it does not belong in a pure rename. I'll point it out separately and not fix it here.

I could have broken CheckBox into smaller helpers or cached ObjectManager.instance.arraybox[indexnext] in a local, since the expression repeats many times. That would be cleaner, but it makes the review harder and risks changing when GetChild(0) is read after SetParent. The second arraycurent write reads the moved child from the target cell after reparenting, and that order has to stay. Plain renames keep the meaning the same line by line.

Other code to check: StartBox is private, but Unity can call methods by string through SendMessage or Invoke. I need to search the project for "StartBox" strings and any animation events before I rename it. For tests, a play-mode check should confirm that a tile moves into an empty neighbour and not into an occupied one. It should also confirm that arraycurent shows -1 at the source and the tile's numberID at the target, and that tracked indices follow the moved tile. The stack should grow by one snapshot of length n*n+3 that does not change on later moves. Lock state should still follow changes to tutorialnumber within a frame.